The keyword prompt no longer compiles against the updated shared class library. Its window-message enumeration has renamed its members, and the unqualified TextRenderer call now seems to clash with another type. I want it building again, with key handling and label drawing working as before.

Right now PreProcessMessage casts m.Msg to MainClassLibrary.WM_MessageEnum and branches on WM_KEYDOWN. Navigation keys are then replayed into the list's own window procedure. The owner-draw path calls TextRenderer.DrawText unqualified to paint each label beside its optional thumbnail. The library has renamed its enum members, so WM_KEYDOWN no longer resolves. TextRenderer is probably ambiguous now, because something with that name is in scope through the imports. I am pointing the key-down case at the renamed member. The key-down value is presumably unchanged, since the cursor code's comment still ties it to &H100, but I should confirm that. I am also fully qualifying System.Windows.Forms.TextRenderer.

The sibling files are doing the same kind of requalifying, so I am following that. I am not adding an import alias that would hide which renderer is meant. WM_SYSKEYDOWN and the UseRangeEnum members may also be renamed elsewhere, so I still need a project-wide search for leftover old names. The check is a clean build. After that, the arrow and page keys should still move focus to the list, and labels should still draw with ellipsis on a single line.